The methods on PaperCreate that write a Word exam paper are named Creatfolder, CreatfolderContentAnswerAfter and CreatfolderContentAnswerAfterQuestion. They do not create folders. They reopen an existing paper file and fill it with the header, score table, questions and, in two of the variants, answers. The names mislead anyone reading the form code or the tests. The methods should be named for what they produce, with behaviour and parameters unchanged.

The three PaperCreate methods take the same parameters: name, subject, score, titles, time, paper style, the code list and the dictionary of questions grouped by section. Each reopens the file at WordPaperFileName and writes the paper into it, or shows a message when that path is null. Nothing about a folder is involved. The "folder" in their names is simply wrong, and the doc comment on WordPaperFileName repeats it by saying "Every Creatfolder method". I'll rename them to CreatPaper, CreatPaperContentAnswerAfter and CreatPaperContentAnswerAfterQuestion. I keep the existing "Creat" spelling so they still match the sibling names the forms already use, such as RbnOnlyCreatPaper. Fixing the spelling everywhere would be a much larger change.

This form has three call sites, one per mode. Each calls CopyPaperStyle and then the writer method, so each becomes a one-word edit. The other form that calls HandPapersForm.CopyPaperStyle has the same three calls. The tests call all three methods, including the empty-paper case that expects three messages. The in-code comments that mention Creatfolder, in the doc comment and in the note inside CreatPaperContentAnswerAfter, need the new name too. Otherwise they point to nothing. Afterwards I should still search the rest of the project for the old names, to be sure nothing is left.

Nothing changes in behaviour, so the existing tests are what should pin this down. The score-table text, the answer-after-question output and the three-message count for an empty paper should all stay exactly as they are under the new names. The project compiling with no leftover references is the main check.